The loading screen's animated "Loading..." label keeps running after the screen is dismissed. It loops forever on unscaled time, so once the object is destroyed it lingers as a tween on a destroyed label. Dismissing the loading screen should stop the animation cleanly.

Right now the label animation is a DOTween sequence built with SetLoops(-1), SetAutoKill(true) and SetRecyclable(true), on unscaled time. Nothing holds a reference to it. Auto-kill only applies when a tween completes, and an infinite loop never completes. So when Dismiss stops the timeout routine and calls Destroy(gameObject), the sequence keeps ticking against a label that no longer exists. That probably produces errors or at least a wasted tween in the recycle pool.

I'll store the sequence in a field when I create it and call Kill() on it in Dismiss, next to StopTimeoutRoutine, before Destroy. I prefer this to tying the tween to the GameObject with SetLink because it keeps all teardown explicit in one place. The sequence is recyclable, so I have to make sure nothing touches it after the kill. A test should dismiss the screen and check that no active tween remains for the label.